The private result-mode flag in UIGooglePlus is misspelled as m_ResultMdoe. The typo makes the field harder to search for and easy to mistype when someone edits this class. Please give it the correct spelling so the name matches the public ResultMode property. Behaviour must stay exactly as it is.

In UIGooglePlus, the bool field m_ResultMdoe records whether the Google+ panel is in result mode. Three places use it. The share path checks it when deciding whether to build the result message. The button-refresh code checks it to decide whether the sign-out and disconnect buttons are shown. The write-only ResultMode property sets it. Nothing is broken. The field name is simply a transposition typo, and it makes grepping for "ResultMode" miss the backing field.

Because the field is private, renaming it to m_ResultMode only touches this class. The public ResultMode property keeps its name, so callers that set it need no change. I also want to rename UIManager's local diplay_mode, which is similarly misspelled. It holds the " Portrait" or " Landscape" suffix used to match object names and panel paths, so name_suffix describes it better than a spelling fix would. Both renames leave behaviour unchanged. A compile check plus a quick look that the sign-out and disconnect buttons still hide in result mode is enough.